The project fails to build because some short type names now resolve to more than one type. In this file the names are CursorTarget in the cursor override signatures; elsewhere they are Order, PrerequisiteHelper and SimulationEffect. The compiler cannot pick one, so the cursor overrides and their callers break. These references must resolve to the intended types again, with no change in cursor behaviour.

In CoordinationRequestCursor, ValidateHighlight, ValidateSelection and OnCursorClick take CursorTarget by its bare name. That name probably now matches a second type visible in this scope, so the compiler reports an ambiguity. The overrides also have to match the GalaxyCursor base signatures exactly, and those use Cyrotor.Unity.View.CursorTarget. I will write out the full name Cyrotor.Unity.View.CursorTarget in each signature. A file-level alias would also work, and one is used elsewhere for SimulationEffect. But the sibling cursor PirateMarkCursor spells out the full name on each line, so I will match that here. The method bodies do not change: both Validate methods still return false, and the click handling stays as it is.

While I am here, I will drop a redundant `this.` before Gui in PrivateLayerService_LayerDescriptorChanged. That is only style. Other files need the same kind of qualification for Order and PrerequisiteHelper. Any other overrides in this class that take CursorTarget still need a look. No behaviour test is needed. A clean build is the check, and the overrides must still bind to the base methods rather than being flagged as hiding them.